The local SemaphoreSlim that gates the two QR message handlers on this page is named "semaphone", a misspelling of "semaphore". The same misspelling appears in several other pages and a view model. I want the name spelled correctly everywhere so the code reads properly and is easy to search. Behaviour must stay exactly as it is now.

On this page, the setup code calls CleanupPage and then creates a single SemaphoreSlim with a count of 1, held in a local named semaphone. Both MessagingCenter handlers, "GetQrText" and "GetQrTextUrl", capture it. Each handler returns early if ownPage is not this page. Otherwise it awaits WaitAsync, queues its work with Device.BeginInvokeOnMainThread, and calls Release. The name is a typo. Several other pages and a view model repeat it, and in the view model it is a static field that is also disposed in catch blocks.

The fix is a plain rename to semaphore. I change the declaration and every WaitAsync and Release call in both lambdas, and I leave the ordering and the release point exactly as they are. The lock is still released as soon as the work is queued, not when the main-thread work finishes. That behaviour is a separate question and should not be mixed into a rename. Because the variable is local and captured by lambdas, the compiler will flag any use I miss in this file. I should still search the whole project for other "semaphone" spellings so the rename is consistent. No test is needed beyond a successful build, since behaviour does not change.